The spoon practice window leaks GDI resources. Every time the background is rebuilt for a given number of plates, and every time an image is faded, temporary bitmaps, graphics contexts and image attributes are left for the finalizer to clean up. The previous background image is also never released. When the background is assigned from a non-UI thread, it can also misbehave. Resource use should stay flat across repeated redraws, and the background should update without cross-thread problems.

In loadBackgroundImage I create a new bg bitmap, copy the table and rice resources into fresh Bitmap objects, open a Graphics on bg and draw into it. None of the temporaries are disposed. Then I assign bg straight to picMovie.BackgroundImage, which drops the old background without disposing it. The fade helper has the same issue with its ImageAttributes, though its Graphics already sits in a using block. GDI handles are limited, so repeated calls can build up until painting fails. I'll use C# 8 using declarations for imgTable, imgRice, the Graphics and the ImageAttributes. They are all local to their methods, so they get released when the method returns, and I don't need to add another level of nesting. bg itself must not be disposed, because the PictureBox keeps it.

To swap the background, I'll marshal the assignment through picMovie.Invoke. Inside that call I read the old image, set the new one, and then dispose the old one. Doing it in that order means the control never holds a disposed image. It also makes the swap safe if this method runs on a worker thread. I still need to check where it's called from: Invoke needs the handle to exist, so calling it before the form is shown or after it closes would throw. The null check covers the first load, when there is no old image yet. A test should call loadBackgroundImage repeatedly and check that the GDI object count stays stable and that the previous BackgroundImage is disposed.